Decimal fields are edited through a NumericUpDown that keeps its default bounds, so a stored amount outside that range cannot be shown or entered. Decimal fields should accept any value from int.MinValue to int.MaxValue, with two decimal places, so real amounts display and edit correctly.

Today DecimalViewHandler creates a WithLabelBase around a NumericUpDown and sets ReadOnly and DecimalPlaces = 2. It never touches Minimum or Maximum, and a comment there admits that values outside the default bounds cannot be shown. A record with a large or negative price therefore cannot be displayed or typed in. I set View.Minimum to int.MinValue and View.Maximum to int.MaxValue before DecimalPlaces, and I update the class summary to match. The int range is a deliberate limit, wide enough for amounts. I am not leaving the bounds as a per-field attribute here.

A related control clamps values above Maximum as well as below Minimum. The numeric label wrapper's MinimumValue and MaximumValue getters no longer truncate through an int cast. A test should put a decimal well beyond the old bounds, including a negative one, into something like ViewTestStay.Price and check that the handler shows it with two decimals and saves it back unchanged.